Parsing an .aspx or master file fails when a Register directive comes before the directive carrying Inherits. It also fails when the file has another directive, such as Import, that names no Inherits. ASP.NET accepts directives in any order, and real pages often put Register first. Such pages should load with their registered tag prefixes in effect, whatever the directive order. Directives without Inherits should not throw and should not decide which page is built. Two parsers in the project share this logic, and both need the same behavior.

ParseHeaders reads each leading tag, rewrites it into an element AttributeDictionary can parse, and branches on the element name. A Register directive calls page.ProcessRegisterDirective right away. Every other directive goes to GetCodebehindPage, and its result replaces page. When Register comes first, page is still null and the call throws. A directive such as Import or OutputCache is treated as the page directive even though it names no type. That probably fails inside GetCodebehindPage. If it comes after the real one, it replaces the page and loses any registrations already made.

The cleanest fix is to treat only a directive with ASPXHEADER_INHERITS as the one that creates the page. Register directives seen before it are held in a local list. Once the page exists, they are replayed in their original order and the list is cleared. Later Registers still go straight to the page. I could instead scan all headers in two passes and seek back, but the reader is read one tag at a time and already seeks back once for the first non-directive tag. Buffering keeps one pass and leaves that seek alone. Directives that are neither Register nor Inherits-bearing are skipped. When no directive names Inherits, the existing extension-based fallback still picks the type, and the comment there should say "no directive naming Inherits" rather than "no page directive".

The other parser has the same loop over baseTemplate and the same crash, so it gets the identical change. Tests should cover four cases: Register before Page Inherits, where the prefixes resolve; Register after it, which is unchanged; an Import directive alongside Inherits that does not replace the page; and a Master file with no Inherits that still gets a MasterPage.